Several add-in tests check incidental details rather than what the add-in actually does. The sync test trusts the boolean returned when a GUID is attached to a pulled Outlook item instead of checking the item. The free/private test also pins how a private appointment is sent with default options. Tests should verify observable effects so they catch real regressions.

Right now the pull scenario asserts that `Outlook_.AddGuid(pulled, "lanveria-1001")` returns true. That only proves the method reported success. It does not prove the item's "GUID" property holds the booking id. I'll blank `pulled.ItemProperties["GUID"].Value` first, so a leftover value can't make the check pass, then call `AddGuid` and compare the property to "lanveria-1001". The assertions that follow stay as they are: `Outlook_.Add` is false and SyncStatus is still "I".

In the free/private test, a "Privat" appointment is added before `chkalsosynfreeapp` and `nodetailsprivateappointment` are written. I'll drop it along with its Status and SummaryCalDav expectation, and keep the "Frei" check. My guess is that private handling is better tested after those options are set. I still need to read the rest of the test to confirm it covers that. This fits the wider rework, where startup tests also move to checking effects.